The saved-factor viewer screen has a method, TakeScreenShotInShowFactor, for taking a screenshot and sharing it, but the scene we build for the list tests has no screenshot object at all. That path cannot be clicked or checked. It should get a working screenshot setup like the new-factor screen has: a sound, a share page with a picture holder and share button, and the viewer's button bar hidden while the picture is taken. Then the list tests can confirm that the share page opens.

Today the factor scene builds its screenshot setup inline. It creates a "Canvas_Share" object and a ScreenShot with an AudioSource. It sets Result_Page to that canvas and puts a PictureHolder Image and a "ShareButton" text under it. It sets Objects to the toolbar and assigns factorManager. The dialogs controller then takes that canvas as Canvas_Share. The show scene, built earlier, has no ScreenShot at all. I could copy those lines into the show scene. Instead I'll pull the shared part into a small helper. It takes a name and the object to hide, and returns the ScreenShot. The show scene then calls it with "ShowScreenShot" and its "Buttons" object. The factor scene calls it with "ScreenShot" and the toolbar, then sets factorManager, which only that scene needs. Canvas_Share then comes from shot.Result_Page, since the local canvas variable goes away.

The catch is naming. Two ScreenShot components may now be live, each with its own "Canvas_Share", "PictureHolder" and "ShareButton". The test host currently mixes name matches with type matches. So a target like "ScreenShot" could match the ShowScreenShot component by its type as well as the object by its name. The host's Pick needs to prefer GameObjects with that name and fall back to type only when no name matches. That lets "ShowScreenShot.…" and "ScreenShot.…" resolve cleanly. For the same reason, the factor test that finds the ScreenShot should probably look it up by the "ScreenShot" object name rather than by type.

The list test should click ShowScreenShot.TakeScreenShotInShowFactor on a saved factor and assert that the ScreenShot's Result_Page is active. That should happen before the factor is removed. The existing factor screenshot test should still pass with its name-based lookup.